The PDF control keeps image files locked after it reads them. Merging images into a PDF or converting an image to a new PDF leaves the source files open until garbage collection, so users cannot move, delete or overwrite them. When an error occurs early in a merge, the real error is hidden by a null-reference crash. Page rendering swallows every failure and returns null, so callers cannot tell a bad file from a bad page number. Files and documents should be released promptly, and callers should see the actual error.

Today every place that turns an image into an iTextSharp image calls Image.FromFile and passes the result straight to iTextSharp.text.Image.GetInstance with ImageFormat.Jpeg. Nothing disposes the System.Drawing image, and GDI+ holds the file open for as long as that object lives. The merge path is worse: it decodes the first image once to build itextImage, then decodes it a second time only to size the first page with SetPageSize. The single-image path, addImageToDocument, decodes its image only once, but it leaves that Image.FromFile result undisposed in the same way. The caller that creates a new PDF hands PdfWriter.GetInstance a FileStream that nobody ever disposes. Together these explain the locked files.

The fix is to put each Image.FromFile into a using block. GetInstance copies the encoded data, so the GDI+ image can go as soon as the call returns. For the page size I will reuse the itextImage that was already decoded instead of opening the file again. Its decode sits in a try whose catch is meant to swallow failures, so that a file the imaging code cannot read falls through to the PdfReader branch. That means itextImage can be null there, and I only call SetPageSize when it is not null. Inside the loop I set itextImage to null before each attempt. Otherwise a failed decode would leave the previous file's image in place, and the wrong picture would be added or the PdfReader fallback would be skipped. The FileStream for the new PDF also goes into a using. I still need to check that addImageToDocument closes the document before it returns; if it does not, the writer would flush into a stream that is already disposed.

In the merge's catch block, output can still be null when the exception happens before a Document exists. The call to output.IsOpen() would then throw a NullReferenceException and hide the real error, so I check output for null first. I also add a finally that disposes pdfDocument when it is set, so the source PDF is released whether the merge succeeds or fails.

The render method near the top currently has an empty catch that turns bad bytes, an out-of-range page or a render error into null. Callers cannot tell these cases apart. I am changing it to rethrow with a bare throw so the stack trace is kept. The trailing return null stays for any path that reaches it without an exception. Callers of this method probably rely on null today and will need a look to see whether they should catch instead.

Tests should check that after merging a set of images, and after creating a single-image PDF, the source image files and the output file can be deleted right away. They should check that a merge which starts with a file that is neither an image nor a PDF throws the real error and not a NullReferenceException. They should check that an unreadable image in the middle of a merge does not reuse the previous image. Finally, rendering a page number that is out of range should now throw instead of returning null.